The text search over the J_spread grid never looks at the last column. A user who types text that only appears in the rightmost column gets no match, even though the value is plainly on screen. The search should check every column, both on the current row and when it moves on to later rows.

The search in this view walks the cells of J_spread and compares each value, turned into a string with Convert.ToString, against kensakuMojiretsuTxt.Text. Two loops do this. One checks the active row at activeNoNext, and the other steps through rows while searchActiveNo is below Rows.Count. Both run their column index from 0 while it stays below ColumnCount - 1, so the rightmost column is always skipped. That is an off-by-one. The nearby Japanese comment talks about leaving out the header row, so the - 1 probably came from mixing up rows and columns. ColumnCount is already a count, which means index ColumnCount - 1 is the last valid column and a bound of i < ColumnCount is correct.

I change both loops together so the current-row check and the later-row scan stay consistent. I also update the English comment, which currently says the last column is never searched. Null cells turn into empty strings, and an empty string only matches empty text, which the check above already rejects, so including the last column adds no false hits. A test should put a unique string only in the last column, both on the active row and on a later row, and confirm the search finds it in each case.